The vendor sync into the case-management system has fallen out of step with the shared name-link lookup and the online-account types it relies on. Vendor updates should keep working as before. Each vendor's QuickBooks email should still land on the linked contact, marked as a business address for companies and a personal one for individuals. Without this, vendor details stop flowing across.

Right now the vendor pass calls `valravikApiNameTransaction.GetNameLink(qbVendorId)` once per vendor. It skips the vendor quietly when the status isn't OK or the body is empty. When it rebuilds `OnlineAccounts` from the `./Email` node, it tags the email `OnlineAccountType.Work` for non-persons and `OnlineAccountType.Home` for persons. Both usages look stale. The email categories now appear to be named Business and Personal. The name-link lookup probably takes an extra boolean, likely because other callers such as the new customer sync or the name-linking screen need a different mode.

I'll pass `false` explicitly as the second argument rather than changing the shared helper's behaviour for everyone. I still need to check what that flag controls, to be sure `false` keeps the vendor lookup returning the same links it did before. The skip-on-non-OK and skip-on-empty paths stay as they are. For the email, I map IsPerson == false to Business and anything else to Personal. The sort order of 1 and the "Email" category stay the same. I also add the `SelteTia.QuickBooks` using, probably because a type this file relies on now lives there.

A test should check three things. A company vendor's email ends up as Business. A person's email ends up as Personal. A vendor whose lookup returns a non-OK status is skipped without error.